The request codes for Google sign-in and camera capture are written as bare numbers (9001, 15001) in the plugin and again in the activity's result handler. When the two sides drift apart, the waiting call simply times out after two minutes. Both sides should share one definition.

Right now the plugin starts the Google sign-in intent with the literal 9001 and the camera intent with the literal 15001. Each call then blocks on its waiter, `_waitLoginGoogle` or `_waitSelectImage`, for up to 120000 ms. The activity's `OnActivityResult` switches on those same literals, plus 15000 for gallery selection. The comments already warn that the numbers must match, but nothing enforces it. A typo or renumbering on either side does not crash anything. It just leaves the waiter hanging until the timeout.

I'll have both the plugin and the activity refer to named constants, `GoogleServicesSignup.RC_SIGN_IN` and `PhotoSelect.PS_ID2`, with `PhotoSelect.PS_ID` on the activity side for gallery. I still need to check that these constants exist, are compile-time `const` (C# `case` labels need that), and keep the old values, or that both sides switch together. The gallery path (`PS_ID`) may also have a start site that deserves the same treatment. The comments in this file that still quote 9001 and 15001 should point at the constants instead. A test should confirm that a result delivered with each constant reaches `GoogleLogged` or `ImageSelected` and ends the wait, rather than timing out.